In NewEnemyScreen, the field `_volumeX2` holds the music volume after it is halved while the screen is open. The name says it is doubled, which misleads anyone reading or changing the volume logic. The field name should match what it actually holds.

Right now, when NewEnemyScreen initialises, it reads `musicVolume` from `SK_GamePrefs` and scales it by 0.01 into `_volume`. It then multiplies that by 0.5, stores the result in `_volumeX2`, and passes it to `Jukebox.getinstance().SetMusicVolume`. The comment already explains that the music is halved while the screen is open, so the "X2" suffix contradicts both the arithmetic and the comment. Someone could easily take it for a doubled value and restore or adjust the volume wrongly.

I'm renaming the field to describe its meaning, `_halfVolume`, and leaving the arithmetic alone. The value passed to the jukebox stays the same, so there is no behaviour change and nothing new to test. I still need to check whether other parts of the class, such as a close or restore path, read the old field name. Those references have to be renamed too, or the build breaks.